In the audit report query builder, the SQL fragment fields used for exchange and book-type filtering are named `tcExchange`, `tcBooktype` and `tcExchange1`. These names look like method parameters and describe the fragments poorly. They should be renamed for what they hold, so the filter-building code is readable, with no change to the generated SQL.

These private string fields hold SQL fragments: " AND U09EXC_U09 = ", " AND U09BKT_U09 = " and ") OR (1=1". The `tc` prefix is the convention this codebase uses for incoming parameters such as `tcAccountcode`, so `tcExchange` reads like a caller-supplied exchange code rather than a fixed clause. `tcExchange1` is worse. It has nothing to do with exchanges. It is the OR joiner inserted wherever `listseparator` appears in the bind list, and it serves the book-type filter too. I'll rename them `exchangefilter`, `booktypefilter` and `listfilteror`, in the same lowercase style as `auditlog2options` and `listseparator`.

Only the names change. The string values stay the same, and every `DLookup(ref ...)` call keeps its place, with only the field name inside it changing. The fields are private, but the other file in this change builds `lcExcgcode` and `lcBooktypecode` from them in the AUDITLOG1, AUDITLOG2 and AUDITUPD sections, so every one of those references has to be updated. Other uses, perhaps in the AUDCLIENT1 section, probably exist and still need a search. A compile check is the main test. A query-text comparison for multi-value exchange and book-type lists would confirm the generated SQL is identical.